Resolving a theme colour attribute crashes or returns a wrong colour when the theme supplies a literal colour value instead of a colour resource. Separately, the helper that builds a coloured drawable ignores the colour passed to it and always paints the app's primary colour. Both should honour the actual colour.

The theme-colour helper resolves the attribute into a TypedValue and then takes the ResourceId if it is non-zero, otherwise the raw Data. Either way it passes the result to ContextCompat.GetColor. When the attribute holds an inline colour, ResourceId is 0 and Data is the ARGB value itself. Handing that to GetColor treats a colour as a resource id, which probably throws a resource-not-found error. So GetColor should only be called when ResourceId is non-zero; otherwise Data goes straight into LColor. The colorRes local can stay since it is still valid in the resource branch. Tests should cover an attribute pointing to a colour resource and one holding a literal hex colour, and check the resulting LColor in both cases.

The drawable builder has a separate bug. It receives a color parameter but sets Paint.Color from AppTheme.Instance.PrimaryColour, so every caller gets the primary colour. Using the parameter fixes that. I still need to check callers that may have relied on getting the primary colour. A test should pass a non-primary colour and assert that the paint uses it.